Turret slots run out for good in a level. Dropping a bomb uses up a turret slot, and a turret that is shot down never gives its slot back, so the player soon cannot place turrets even when charges are left. A bomb should take no slot, and a destroyed turret should free its slot. Separately, a lost level can turn into a win: if the player dies and the last enemy falls afterwards, the win screen replaces the loss. The first outcome should stand.

Today the Turret() action in the skill code checks turretNum against allowTurret and increments turretNum whatever typeTurret is, so a bomb counts against the turret limit. Nothing ever decrements turretNum, so every slot stays taken after its turret is gone. I will apply the limit check and the increment only when typeTurret is "turret", and still spend adventureTurretNum for either type. To free the slot, I could hook the turret's own death code, but AbstractGameMode.EventAbstractRobotDie already sees every robot death, and a Turret carries its owner in robotShootTurret. So I will decrement robotShootTurret.model.turretNum there, before any early return, so it still happens after the game has ended. Whether a turret that expires on its own at the end of its life also passes through this event still needs a look; otherwise that slot would leak too.

For the end of the game, EventAbstractRobotDie calls GameOver("lose") on the main character's death but does not remember it. A later enemy death then reaches the "no enemies left" check and calls GameOver("win"). I will add a gameEnd flag on the mode, set it on either outcome, and return early once it is set. I will also refresh the class summary. The tests should pin down two things. A bomb followed by a turret, the first turret shot down, and another placed leaves adventureTurretNum at 0 with a new Turret present. Killing the player and then every enemy leaves YouLose shown and YouWin absent.